The mode enum that picks dedicated versus global ciphering keys goes by different member names in different parts of the meter code. Some meter classes compare against and assign short forms like `DED` and `GLO`. The authentication mechanisms and the association code compare the configured mode against `Dedicated`. Anyone reading or extending the association logic has to know that these spellings mean the same thing. The goal is one spelled-out, consistent naming for the dedicated and global members, used the same way everywhere. Meter behaviour should not change.

In this meter class the `DedicatedOrGlobal` override's getter returns `DedicatedOrGlobal.DED` whatever was assigned, and the setter forwards to the base. Two blocks check `this.DedicatedOrGlobal == DedicatedOrGlobal.DED` before setting `ConfigurableConsts.CipheringEnabled`. Around `makeAssociation`, the code assigns `GLO` beforehand and `DED` afterwards. Elsewhere, the authentication mechanisms and the association setup compare `ConfigurableConsts.dedicatedOrGlobal` against `DedicatedOrGlobal.Dedicated`. So the enum is referred to in two different styles, and neither says plainly which one is the dedicated mode across the codebase. The spelled-out uppercase names `DEDICATED` and `GLOBAL` fix that in one go. The neighbouring `ApplicationContextNameEnum.LN_No_Cipher` gets the same treatment and becomes a descriptive name.

I am renaming rather than adding aliases. Keeping `DED` or `Dedicated` as extra members with the same value would leave the ambiguity in place, and callers would keep picking whichever they saw first. A clean rename makes the compiler flag every use site. That is why this sibling meter class and the association and authentication files all change together. I keep each comparison and assignment otherwise identical, so every branch and the set-then-restore order around `makeAssociation` evaluate exactly as before.

The nearby comments still say DED and GLO, so they probably want updating to match. I still need to check whether the enum is ever parsed from or written to configuration or storage by member name. If it is, existing values like "Dedicated" would stop binding after the rename. The numeric values should stay as they are for the same reason. Tests should pin down three things: the overridden getter reports the dedicated member, association code takes the dedicated-key branch when the configured mode is dedicated, and the solution builds with no remaining references to the old names.